The service-order maintenance screen no longer builds because the customer person-type enum member it compares against was renamed elsewhere. The screen should compile again and keep choosing the CNPJ mask for legal-entity customers and the CPF mask for everyone else.

In two places this form decides how to mask textEdit_Docu_01 from the customer's Tipo_Pessoa. One is when it loads an existing order through cabecalho.Ordem_Servico.Cliente, and the other is after a customer is picked, through objClienteCompleto. Both compare against clsCliente.eTipo_Pessoa.Juridica. That member probably now goes by Pessoa_Juridica in clsCliente, so these references are stale. The fix is to point both comparisons at Pessoa_Juridica and leave the if/else as it is: CALTARIX_Mascarar_CNPJ for a legal entity and CALTARIX_Mascarar_CPF otherwise.

I'd rather not add an alias back to the enum just to keep Juridica alive, because one name per member is clearer. I still need to search the project for any other leftover Juridica or Fisica references. I should also check that the numeric value behind the renamed member didn't change, since persisted data may map to it. A test should load a legal-entity customer and confirm the CNPJ mask is applied, and load an individual customer and confirm the CPF mask.